When a frame fails to write to the SER file, the writer still records a timestamp for it and the callers still count it as written. The trailer times and the frame count then overstate what the file actually holds. Only frames that really reach the file should get a time and be counted.

Right now WriteFrame appends sw.ElapsedMilliseconds to offsets before it attempts anything. A comment says this is deliberate, so the trailer has one time per call. If writer.Write throws ObjectDisposedException or another exception, the code only reports it through DebugReporter and returns normally. Every caller then unconditionally bumps its own counter (numWritten or nWritten), and that counter is probably what ends up in Close(framesWritten). So a failed write leaves a frame count and a trailer time for data that is not in the file.

I'll have WriteFrame capture the time before copying but add it to offsets only after Write succeeds. It will return true on success and false on either catch path. The three callers will increment their counter only on true. That keeps the offsets list and the callers' counts in step without extra state on the writer. I'll also replace the old comment with one describing the new contract. The progress reporting in the decode loop stays unconditional. A test should make the underlying stream fail partway through and check two things: the offsets count and the framesWritten passed to Close both equal the number of successful writes.